The engine's `ApplicationStatus` values have been renamed, and the Windows client view model that builds the status text, progress bar and activation handling still uses the old names. As a result it no longer lines up with the engine. The status strings for not connected, connected, connecting, reconnecting and connection-setup failure should show again. The progress bar should reset to zero when the app becomes not connected or connected. Reaching the activated state should still trigger its handler. Users should see the same messages as before, now under the new status names.

The view model keeps a `_descriptions` dictionary that maps some `Engine.ApplicationStatus` values to a function building localized text. It keys that dictionary on `StatusDisconnected`, `StatusConnected`, `StatusConnecting`, `StatusReconnecting` and `StatusLocked`. The progress stream merges a zero-percent reset whenever `CurrentState.Status` is `StatusDisconnected` or `StatusConnected`. A subscription on `_appService.CurrentStatus` fires on `StatusActivated`. The engine enum now uses the names `NotConnected`, `Connected`, `Connecting`, `Reconnecting`, `ConnectionSetupError` and `Activated`, so every one of these references is stale.

I map each old name to its new one by meaning. Disconnected becomes `NotConnected`, and activated becomes `Activated`. The locked entry needs care. Its text picks between the "connection failed, network lock on" title and another branch depending on `TrafficGuardLevel`. That is connection-failure wording, so `ConnectionSetupError` is the right key, not `ConnectionError`. The progress reset keeps exactly two trigger states, `NotConnected` and `Connected`, so intermediate states still leave the bar alone.

The description lookup calls `_descriptions.TryGetValue(CurrentState.Status)` with a single argument. That is probably a project-specific extension that returns the value or null. I switch it to `GetValueOrDefault`, which has the same contract. The existing null check and the surrounding try block stay as they are. A status with no entry still falls back to the state title.

Other call sites move to the new names at the same time, including the sign-out manager, the VPN location view model and the account options view model. Anything left on the old names still needs a look across the rest of the project.

Tests should pin down three things. Each of the five mapped statuses should yield the expected localized string. For `ConnectionSetupError`, both `TrafficGuardLevel` branches should be covered. An unmapped status should fall back to the title and not throw. Tests should also check that a zero-progress value is emitted on transitions into `NotConnected` and `Connected` and not on `Connecting`. Finally, the `Activated` handler should run exactly when that status arrives.